When the player switches to empty content, it receives the cache's stored entry object instead of the actual content, so nothing sensible is shown. The lookahead check for web-link movies can also crash when nothing is queued next or when the next item has no movie info.

`GetEmptyContent` returns `cache["empty"]` as it is. The caching code stores a `CacheEntry` wrapper under each key, and the displayable object sits in its `Content`, so callers of `ChangeToEmptyContent` get the wrapper. I will cast to `CacheEntry` and return `.Content`, the same way other cache reads probably do; that still needs a check. If "empty" is missing, the old code returned null. The cast on null now leads to a `NullReferenceException` when `.Content` is read, so I should confirm that "empty" is always cached before this is called.

After `GetNextPlayingContent`, the web-link check tests `NextPlaying.ContentInfo` but then reads `NextPlaying.ContentMovieInfo.MovieType` and `FileName`. That guards the wrong property and never checks `NextPlaying` itself. I will check `NextPlaying` and `ContentMovieInfo` for null before reading them. A test should pin down that the empty content is the inner object, not the wrapper, and that a null `NextPlaying`, or one with null movie info, skips the dispatcher call without throwing.